When swiping through a media carousel, the media that was swiped away keeps its IsFocused flag set. Often the newly focused item is the one that gets unfocused instead. Only the item on screen should end up focused, so the media view models get a correct signal.

In the snap-position handler, FocusedPosition is set to the new position before prev is looked up. That means prev is read at the new index and is the same item as curr. The unfocus step then clears the wrong item, or the current one, and the old one never loses its flag. There is a second gap. The unfocus only fires when prev wraps a ViewModel that is IFocusableCarouselItemViewModel. Media items such as EltariaMediaImageViewModel probably come from the adapter as bare view models, so they are never reset.

I'll read prev at the old FocusedPosition first and only then assign the new position. Because an item may have been removed since the last snap, the old index has to be checked against GetAdapter().ItemCount as well as against -1. I'll also add a fallback that clears IsFocused when prev itself implements IFocusableCarouselItemViewModel. A test with three image medias should snap to 0, then to 1, and expect focus flags false, true, false.